The fee-tab test for job SH000001 describes the 5000 income line as an advanced tax payment, but that line is really a certificate-of-origin fee that is advanced on the customer's behalf. The comment should describe the data accurately, so that the expected gross-profit figures make sense to anyone reading the test.

The test opens job SH000001 with "M", switches to the FeeInfo tab and adds a payout row (FT0003, C0201, 100). It then asserts UNEGrossProfit is 5688 and UNEGrossProfit1 is 688. The comment lists income as 300+1200+5000+100 USD×7.2 and payout as 1000+60 USD×7.2, plus the extra 100. That works out to 7220 minus 1532, which is 5688. The 688 figure is that total less the 5000 item, so the second profit figure leaves out the advanced amount. The comment currently calls the 5000 "代垫税金", an advanced tax. The fee behind it is probably the certificate-of-origin charge in the seed data, which other files adjust, and it is still flagged as advanced.

The arithmetic and the fee classification are unchanged, so both assertions stay as they are. I only relabel the 5000 item as "产地证，代垫" so the comment matches the fee type while still saying it is advanced, which is the reason for the 5000 gap between the two profit figures. I still need to confirm that the related fixture data actually uses the certificate-of-origin fee type with the advanced flag set.